The repository can load a tenant's sites with their loading and crawl state, but there is no single call that returns, for the current user's security context, the permitted sites as ready-made list rows with refresh and crawl details. List screens need this, alongside an equivalent list for groups, so they can show site rows without each caller rebuilding the permission lookup and the mapping.

Today GetAllSiteLoadingInfosAsync takes a tenant id and an already resolved PointUserSitePermissions and returns SiteInfo objects. Every caller that wants a site list must first ask the security context for permissions and then map SiteInfo fields to whatever row shape it uses. I want a repository method on the site repository interface that accepts the IPointSecurityContext, gets the site permissions for the tenant from it, and returns SiteListInfo rows. Reusing the existing permission-filtered loading query is better than writing new SQL. It keeps the filtering identical to what the loading view already relies on, and it matches how the group list method builds on GetUnifiedGroupsByTenantIdAsync.

The mapping needs care with nullable source fields. A missing SharePointObjectID becomes 0, and a missing LastCrawlStatus is cast from 0 to LastCrawlStatusEnum. The method has no cancellation parameter, so it passes CancellationToken.None, and it materializes the result with ToList. The interface declaration has to be added next to GetAllSiteLoadingInfosAsync. A test should check that only sites permitted by the context come back, that fields such as DatabaseId, Url and SiteName map to Id, SiteUrl and Title, and how the null SharePointObjectID and LastCrawlStatus cases come out.